When a tracker shown on the map page is unpaired from another device, the app's reloaded tracker list no longer contains it. Leaving the map page and coming back then crashes the app. The map page should reappear cleanly instead.

When the map page appears, it builds a new MapViewModel in five cases: there is no view model, the model has no Trk, trackerSelected is null, trackerSelected's UID differs from viewModel.Trk.UID, or a foreground update was received. A null trackerSelected is already one of those cases. So the crash probably happens where trackerSelected is looked up in App.TrackersList before that check, or in code that assumes the lookup always finds a match. I still need to read that path and let a missing tracker flow into the rebuild branch rather than throw. I'll also change the comment beside the condition to say the view model is rebuilt when the selected tracker is missing or changed, not only when it changed.

To pin this down, I'll extend the existing map test after the map page is shown. The test sets the stored device for NX3000104 to IdUtente 0 and removes NX3000104 from App.TrackersList. It then pushes a blank ContentPage, waits until the visible page is no longer a MapPage, pops back and waits for the MapPage again. Finally it asserts that Phone.Crashes.Count is unchanged. Counting crashes catches failures that only surface asynchronously.